The history item classes repeat their numeric identifiers as bare literals in every constructor and in every Record/RecordAsync call, even though each class already declares a private Id constant for that value. In some classes the item class and special indicator are also passed as raw enum casts such as (WorkHistoryItemClassEnum)50 rather than named members. This makes the code hard to read and lets the number passed to the base constructor drift from the declared Id. Every history item should use its declared Id and named enum members, with no change to what gets recorded.

In HistoryItemWriteZenbeviaActionDryRun the number 5392 is written out in five places: the parameterless constructor's call to base, and the FastRecord and FastRecordAsync calls inside both pairs of Record and RecordAsync overloads (the single carrierCode overloads and the carrierCodes array overloads). The class also declares private constants, with ItemClass set to WorkHistoryItemClassEnum.Info, but none of these call sites refers to them. The sibling classes follow the same pattern. HistoryItemRebookBeforeVoidProfit, for example, already has Id = 3152 yet passes 3152 and (WorkHistoryItemClassEnum)50 directly.

I'll swap each literal identifier for Id. The literal in each class probably matches its own Id, so the recorded values stay the same and only the source of the number changes. I'll leave the item class argument as WorkHistoryItemClassEnum.Info here and not switch it to ItemClass. The other classes keep the explicit enum member too, and HistoryItemOfflineNoChanges picks Debug or Info at runtime depending on whether historyTitle is null, so a single constant can't cover every call site. Where numeric casts remain, I'll replace 50 with Info, 255 with Debug and (SpecialIndicatorEnum)0 with None. Those mappings need a check against the enum definitions before I rely on them.

The edge case is a class whose literal doesn't actually match its declared Id. Replacing it would change the id that gets stored, so I need to compare each pair first and not assume they agree. Other history item files follow the same pattern and need the same treatment. A test should create each history item and confirm that its id, item class and special indicator match what the class declares. A second test should call Record and RecordAsync and confirm the stored id and class are the same as before.